Several data tables across the app's panels (the p3 sub2 and sub3 tables here, and similar tables on other panels) are meant to size their columns to fit all their cells. That sizing mode is currently applied during setup before the tables have any columns, so the fit-to-content behaviour may not take hold reliably for the columns that arrive afterwards. I want these tables to come up with columns sized to their contents once they are fully built, the same way on every panel, so headers and values are not clipped or oddly spaced.

In this form's setup code, p3_sub2_table and p3_sub3_table are configured property by property. AutoSizeColumnsMode is set to AllCells early, right after the alternating-row style, and only later does Columns.AddRange add the columns: an image column and three text columns for sub2, and a text column plus a checkbox column for sub3. So the grid-wide sizing mode is in place while the grid still has no columns. Each column then joins a grid that is already in AllCells mode. My guess is that this is why the resulting widths do not reliably match the contents, but the exact effect still needs a look.

The fix I prefer is to leave the mode and its value as they are and move the assignment. It should come right after Columns.AddRange and before the Cursor and default cell style settings. Then the mode applies to a grid whose columns already exist, and no new sizing logic is needed. The alternative is to set AutoSizeMode on each column, or to resize the columns in code after load. That would add more code and would break from the pattern these tables share. The same move is needed for the other grids built the same way: p16_sub3_table, p12_sub4_table, and p18_sub1_table and p18_sub2_table. Any other table that sets AutoSizeColumnsMode before adding its columns probably needs the same treatment, and I will search the project for it.

One edge case is the designer itself. If it regenerates this code, it may put the properties back in its own order and bring the early assignment back. Anyone editing these forms in the designer should know the order matters. AutoSizeRowsMode stays set where it is. Column header height sizing stays AutoSize. Nothing else in these blocks changes, so styling and selection colours are unaffected.

A test should build each affected form, show the panel, and check that after load every column in these tables is at least as wide as its widest cell and header. It should also check that AutoSizeColumnsMode still reads AllCells and the column count matches what AddRange supplies: four for p3_sub2_table and two for p3_sub3_table.